The notice test only writes a single notice to the notice file, so it cannot show that the title filter narrows the results or that marking notice 7 as read affects that notice and not another. It also never checks what the user sees. The test should cover several notices, confirm the right one is marked read, and confirm the notice window displays that notice's body text.

Today the test writes one notice, key 7 titled "연말정산 안내", into UcUpdate.NoticeFile. It then asserts that filtering by "연말" returns one row, and that row 0 of an unfiltered query has YN_READ "Y" after Set_Notify_From_Main(7, ...). With one notice both checks pass trivially: the filter count would be 1 even if filtering did nothing, and row 0 is necessarily notice 7. I want a second notice in the file, key 6 titled "이전 안내" with an earlier date and body "이전", and it should stay unread. Then the filter count of 1 actually proves that filtering works. Once two notices exist, row 0 of the empty-filter query may well be notice 6, so the read-flag check should go through the "연말" filter. That pins the assertion to notice 7.

I also want to cover the display side. After marking the notice, the test should show notice.frmUpdate and assert that its only TextBox holds "본문". That asserts the form shows notice 7's body and not the other notice's "이전". Single() fails if the form has more or fewer than one TextBox, which is strict but makes a useful guard. I still need to confirm that Set_Notify_From_Main fills frmUpdate's text, and that the file already imports System.Linq and the WinForms TextBox. The UpdateUtil assertion stays as it is.